Looking up the parent of a registry key goes wrong when a key name contains a forward slash or certain other characters. Such names are legal in the registry, but they are read as file-system paths, so the parent comes out wrong or an exception is thrown. The parent should come from backslash separators only, so any valid key name resolves to its true parent key.

All three parent-lookup routines compute the parent path with Path.GetDirectoryName. That is a file-system API. On Windows it treats the forward slash as a separator as well as the backslash. Depending on the runtime, it may also reject characters that are invalid in paths, or normalise the string. A registry key such as "Software\Foo/Bar" is one key named "Foo/Bar" under "Software". GetDirectoryName would split it at the slash, and names with characters like '|' or '"' could throw. The registry's only separator is the backslash, so I take everything before the last backslash. When there is no backslash, LastIndexOf returns -1, which Math.Max clamps to 0, giving an empty string. The existing empty-string check then returns the hive, as before. That also lets me drop the System.IO import and fix the comment.

Edge cases: a leading backslash such as "\A" gives an empty parent, so the result is the hive. A trailing backslash such as "A\" gives "A". A doubled separator in "A\\B" leaves "A\" with its backslash, where GetDirectoryName might have normalised it away, so that case is probably worth checking. The same one-line expression appears in all three places, and I keep them consistent. Tests should cover a slash-containing key directly under a hive, a nested key such as "X\A/B" whose parent is "X", a name with '|' that must not throw, and the plain "A\B" and "A" cases.